The report screen no longer builds against the current report object. Its members have been renamed: the output-format list, the default format and the access bitmask now go by different names. The layout combo and the add and reports buttons must keep working as before, so the screen still offers the right formats and honours permissions.

Right now this screen fills layoutComboEdit from currentReport.OutputFormats. It preselects the item whose Key equals currentReport.OutputFormatId. It then enables addItem and reportsItem from bits 1 and 2 of currentReport.AccessRights, and both stay off while isLoadingActivities is set. The report class has been reworked, and related code elsewhere moves to new names too, such as Mode instead of ExecutionMode and Id instead of ID. The old names used here probably no longer exist, so this file breaks the build. The fix is a straight rename: AvailableOutputFormats, DefaultOutputFormat and Permissions. The logic stays the same, and that includes the bit tests and the comment's examples, where rights 3 enable both buttons and rights 2 enable only reportsItem.

I assume DefaultOutputFormat has the same type as format.Key, so the == comparison still means the same thing. That still needs a check. A test should pin down three things. The combo lists the available formats and preselects the default one. Permission values 1, 2 and 3 give the expected button states. Both buttons stay disabled while activities load.